The main form's partial class no longer compiles against the current shared enums. The custom-reports menu setup and the parameterless find-person handler still use old member names of CustomReportMenuEnum and PersonTabEnum, and the file still imports namespaces it probably no longer needs. Bring the file back in line with the current enum names so the application builds again. Each report category must still fill the menu it did before, and the Find Person command must open on the general tab. Behaviour should stay the same apart from the renamed identifiers.

This part of the main form's partial class builds a Hashtable that maps each CustomReportMenuEnum value to a menu item, such as mnuBenefitReports, mnuReportsPositions, mnuLeaveReports or mnuReportsTimecards. It then hands that table to a new CustomReportsMenuManager. The parameterless OpenFindPersonForm(object, EventArgs) handler forwards to the two-argument overload with forceDefaultTab false and PersonTabEnum.Default. The keys in that table use singular or abbreviated names: Benefit, Certification, Position, ContinuingEd, EmployeeRoster, LeaveSummary, LostTime, Occurrence, Review, Receivable, Seniority, Reminders, TrainingSessions and Timesheet. Those names no longer match the enum. Other partial classes of this form are being updated the same way: EmployeeProfileReportSectionEnum, PersonTabEnum, PeopleFieldEnum and ProductEnum references all move to the current member names. So the cause is clearly a renamed enum surface that this file has not caught up with.

The fix is to replace each stale member with the current one and leave every menu target as it is. Most renames are obvious: Benefits, Certifications, ContinuingEducation, LostTimeAnalysis, Occurrences, PerformanceReviews, Receivables, SeniorityAnniversaries, TasksAndReminders, Training and TimeCards. A few need more care. Position becomes EmploymentDetail, which still targets mnuReportsPositions. EmployeeRoster becomes LeaveListsAndCalendars for mnuLeaveReports, and LeaveSummary becomes LeaveSummaries for mnuLeaveReports2. I pick each name by what the menu lists. I do not try to match on spelling alone. Employment, Compensation and Licensing keep their names.

For the find-person handler, PersonTabEnum.Default no longer exists. The toolbar path in another partial class is also moving to PersonTabEnum.General, so I use General here too, and both entry points behave the same way. I could change the handler to pass forceDefaultTab true, or to rely on some saved tab. That would change behaviour, though, and the aim is only to restore the build. So the boolean stays false and only the tab value changes.

The using directives for TalriRex.BO and InstantHRWizards appear to be unused in this file now, so I drop them. TalriRex itself stays, and so do the other imports. Before I finalise, I still need to check that nothing else in this file's body resolves through those two namespaces.

The main edge case lies in the Hashtable. Each key is an enum value, so if two new names collapsed to the same underlying value, a later assignment would silently overwrite an earlier menu. I need to confirm that all seventeen keys are distinct members. I also need to confirm that every category that used to be mapped is still mapped, so no menu quietly loses its custom reports. A test, or at least a manual check, should pin down three things. First, each report menu lists the custom reports of its own category, with special care for the positions and the two leave menus. Second, choosing Find Person opens the form on the General tab. Third, the project compiles with no unresolved enum members left in this file.